The command runner's OBJECT METHOD branch looks the same object up by name several times and crams the disabled-collider rule into the chain of checks that dispatches commands. That is hard to read and easy to get wrong when edited. The click behaviour should sit in one place and stay the same: report a missing object, refuse when its BoxCollider is disabled, otherwise send the method and run a frame.

Right now `Run` splits the command into words and, after the wait/Escape/pause/resume/show branches, falls into a chain that calls `GameObject.Find (words [0])` up to four times and `GetComponent<BoxCollider> ()` twice. It prints "No active object" for a missing object, prints that the object can't be clicked if its collider exists but is disabled, and otherwise calls `SendMessage (words [1])` followed by `Engine.Frame ()`. The behaviour is fine. The trouble is that the NGUI rule is spread across conditions in the dispatcher, and each extra lookup is another chance for the branches to drift apart.

I'll move it into a private `Click (name, methodName)` that finds the object once, gets the collider only when the object exists, and runs the same three outcomes with the same messages. `Run`'s final else just hands off the two words. The disabled-collider note then belongs in Click's summary, not in Run's summary, so I'll cut it from Run's summary. Nothing else calls this path, so there is nothing else to update.

Tests should pin down all three outcomes. A missing object prints "No active object". A disabled BoxCollider prints the can't-be-clicked message and sends nothing. An object with no collider, or with an enabled one, receives the message and a frame advances.